When a summary report groups rows by a piece of a field (a start position and a length), only the first row is cut correctly. Later rows are cut from earlier and earlier positions. Grouping asset card numbers from character 2 for 3 characters should give the same slice for every row.

In both row loops, the else branch turns the user's 1-based start, vitri, into a 0-based index by decrementing vitri itself. Then it calls Substring(vitri, doxa). Because vitri lives outside the per-row work, the decrement carries over. With a start of 2, the first row is cut from index 1, the next from index 0, and every row after that stays at 0 because of the vitri > 0 guard. For card numbers A1234, B5678 and C9012 this gives 123, B56 and C90.

I'll do the 0-based conversion on a per-row copy, indexing, taken from vitri. The decrement and the Substring call will use that copy, so vitri keeps the user's value for every row. The same fix goes into the second loop, which has the identical pattern. A start of 0 still gives index 0, and a start of 1 gives 0 as before. A test should run the asset summary grouping with SO_THE, start 2 and length 3 over three rows, and assert that NHOM1 is 123, 567 and 901.